The modal/seismic response code in OpenSeesRunner uses local names that mislead readers. The most serious is the boolean `cqc`. It is true when directions are combined by SRSS, and false for "100-30". Yet the same code reports "srss" in its output, and CQC is actually the modal combination, which is always used. Other locals have unclear or lowercase names: `vec`, `next`, `pson`, `nu` and `solid`. I want these locals renamed so each name says what the value means and follows the file's naming style. Behaviour, output labels and JSON fields must stay exactly as they are.

The boolean that picks the directional combination is named `cqc`. It is set to true whenever the "combination" option is anything other than "100-30". When it is true, the three directional spectra are combined as the square root of the sum of squares. When it is false, the 100-30-30 maxima are used. The output already writes `["combination"] = cqc ? "srss" : "100-30"`, and the label reads "CQC, SRSS of directions". So the flag means SRSS, while CQC describes the modal combination, which the rho matrix computes in every case. Anyone reading `combined[i] = cqc ? Math.Sqrt(...)` would think the flag toggles CQC against something else. I'll rename it to `srss` in every place it is read: the combination loop, the label interpolation and the metadata object.

The other names have the same readability problem. Inside the unflatten helper, the two local functions `vec` and `next` are lowercase, while the other local functions here, such as `SpectrumAt` and `CumulativeMass`, are PascalCase. `vec` also doesn't say what it does, which is write consecutive values of `v` into an existing array node. `Fill` describes that better, and `Next` just fixes the casing. `pson` is an unclear abbreviation for the flattened permanent frame. `permValues` says what it holds and matches `permFrame` next to it. `nu` is the count of entries in the "u" array and feeds `displacements = plan.Ndf == 6 ? 2 * nu : nu`, so `uCount` reads more plainly. `solid` marks modes whose frequency is not essentially null, and the comment above it talks about modes that "carry no response", so `responds` states the condition directly.

I'm doing renames only. The alternative would be flipping `cqc` to keep its name and invert its meaning. That would mean inverting the tests and the ternary branches, and it would still misdescribe the flag, because CQC is never switched off. Renaming keeps every expression and comparison exactly as it is. The label text "CQC, SRSS of directions" and "CQC, 100-30-30" stays the same, because it correctly names both the modal and the directional rule.

The edge cases are about not disturbing evaluation order. `Fill` and `Next` share the captured `index`, and the order of calls (u, r, beams, bars, springs, reactions) has to stay the same. Only the names change, so the order holds. `responds` is computed once per mode and read later in the mass-ratio loop, so both uses must change together. The `double r` inside that loop shadows nothing relevant, and the variable named `r` in the rho computation sits in a different scope. Neither clashes with the new names. I should check that `Fill`, `Next`, `permValues`, `uCount` and `responds` don't collide with members of the partial class declared in other files. A local function called `Next` or `Fill` would shadow a static method of the same name, which compiles but could confuse readers. That needs a quick search.

Nothing outside this method should need to change. All the renamed identifiers are locals or local functions, and the JSON keys and values they produce ("srss", "100-30", the label strings) stay identical. Callers and the front end that read `combination` won't notice.

For tests, I want a run with the "combination" option absent and another with "100-30". They should check that the metadata reports "srss" and "100-30" respectively, that the label matches, and that the combined magnitudes use the square root of the sum of squares and the 100-30-30 maximum respectively. A test on the unflatten path should confirm that values land in u, r, beam forces, bar N, springs and reactions in the same order as before. A model with an unconnected, massless DOF should confirm that modes with null frequency still contribute zero frame values and zero mass ratios.